Closing the main window with unsaved show changes asks whether to save. If the user answers Yes and then cancels the file dialog, the application should stay open with the changes still pending. Closing must not go ahead and drop the unsaved work.

The close path of the form asks the save question when Controller.ShowWasModified is set. A Yes leads to the save flow and its file dialog. The risky case is a Cancel in that dialog. If the closing code only checks the answer to the question and not whether the save actually happened, the form closes and the edits are lost. I still need to read the closing handler to confirm it cancels the close when the save is abandoned. A cancelled save should count like Cancel at the question, not like No.

I want a test in the GuiJobs tests that pins this down. It adds a chapter so the show is modified, then closes the form. Per the test comment, the scripted answers are Yes at the question and Cancel at the file dialog. I should check that GuiJobsProgram supplies those answers. The test then asserts three things: the form is not disposed, ShowWasModified is still true, and exactly one message box text is recorded. That single text is the question itself, so no extra error or warning box appears.